The table-adapter fill test only covers an Identification record that has a photo. Nothing checks what happens when a record has no photo but does have other data, such as a height stored as text. We want the test to also cover that case. Filling should return both records. The one without a photo should show a null Photo, not fail or come back as an empty array. The photo bytes on the other record should still come back intact. This matters because real identification records often lack a photo.

Right now the fill test inserts one Employment row, one Leave row and one Identification row for employee 7, with only the Photo column set. It asserts that IdentificationTableAdapter.Fill returns 1 and that the single row's Photo equals the bytes 1, 2, 3. So the adapter's handling of a missing blob is never exercised. Neither is the Height column, which takes a string value such as "180 cm".

I'll add a second Identification insert for employee 6 that sets only EmployeeId and Height, and put it before the employee 7 insert. Fill should then report 2 rows. I'd rather extend the existing test than write a separate one, because the database and dataset setup is already here. The new insert uses the same Execute helper with positional @p0/@p1 parameters.

The assertions need care about row order. I expect employee 6's row to be at Rows[0] and employee 7's at Rows[1], probably because of insertion order or the adapter's query ordering. That is worth confirming against the adapter's select before relying on the indices. For the row without a photo, I'll assert IsPhotoNull() rather than reading Photo. Reading a null typed-dataset column throws, and the null check is what actually pins DBNull handling. The existing byte comparison moves to Rows[1]. I'm not adding an assertion on Height for now. The key points to lock down are that a missing blob loads as null and that a present blob still round-trips next to it.